Several notification classes and language-helper methods carry misspelled names: "Nofity" instead of "Notify", "Trail" instead of "Trial", and "Invaild" instead of "Invalid". These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, including in the tests, with no change in behaviour.

The notification classes Nofity_Begin, Nofity_ClosePictureForm and Nofity_NoTrail hold the balloon and message texts. LangHelper exposes ScreenInvaild and Nofity_NoTrail to supply the localized strings. The misspellings have spread into the startup code that shows the welcome balloon, the form code that shows the trial-exhausted message box, and the tests. The summary comment on the no-trial class also describes a different situation: a double-click with no selected area. I will replace it with a short note saying the class is shown when the trial runs are used up.

This is a pure rename. I keep every notification-class member name, timing constant and return value as it is, and only the identifiers and the no-trial summary comment change. I update every reference together so the build stays consistent. In this test file that means the welcome-balloon assertion and the close-form notification assertion. A string search for "Nofity", "Trail" and "Invaild" should confirm nothing is missed. No new test is needed. The existing tests should compile against the new names and pass unchanged, which shows behaviour is preserved.